The cut-in playback code in CutInPlay, like several other scripts, is cluttered with throwaway locals. A texture is declared as null, assigned on the next line, and only then handed to a material. The switch also copies its string into a variable that nothing reads, and an effect's size is parsed into one name and then copied into another. This noise makes the row handlers harder to read and review. The goal is a tidier version in which every handler does exactly what it does today, with no change in behaviour.

In the cut-in dispatcher, each row of kCutinTable is read, iPlayCount moves forward, and the code switches on sControl. The switch still assigns sControl to a local that nothing reads later. The "bg", "textbg" and "image_b" cases each declare a Texture2D initialised to null, overwrite it with GetRes_map_img_cutin_cilent(sParam1), and then assign it to kImageB or bg_text_l. The effect case parses array[3] into num and then copies it into size before calling PlayFx_invade. SetImage casts a Resources.Load result into a local only to assign it once.

None of these temporaries adds a null check, a second use or any branching, so I can inline them. That means assigning the loader's result straight to mainTexture, switching directly on tableInfo_cutin.sControl, and parsing array[3] into size. I am keeping the explicit (Texture2D) cast in SetImage. Dropping it, or switching to the generic Resources.Load, would be a separate choice with its own risks, and this change is only about removing locals. The order of evaluation stays the same: each call still runs exactly once, in the same place, and a null from a missing resource still reaches mainTexture as before. float.Parse also still runs in the same order, so a bad parameter throws at the same point.

The same pattern shows up in CatFaceObject, Tutorial's ImgLoader, CSndManager's clip load, the PlayFx overload in CFxManager, and the coin text in ResourceGet_NGUI, so I am cleaning those up in the same pass. Any test only needs to confirm that nothing changes. Playing a cut-in table with bg, textbg, image_b and effect rows should produce the same textures on kImageB and bg_text_l, and the same PlayFx_invade id, position and size, as it does today.